The WPF clock peer code has needless clutter. It takes detours before setting the clock as the root visual. It casts the global reference before converting it to the int peer handle. In dispose it builds a second GlobalReference from the peer just to reach the control again. Behaviour should stay exactly the same, with the code easier to read and consistent with the other peers.

Right now the time-change path copies wpfControl.clock into a FrameworkElement local and then assigns that to hwndSource.RootVisual. create returns ((IntPtr)gr.Reference).ToInt32(), and the cast suggests Reference is probably already an IntPtr. dispose's else branch calls new GlobalReference(peer, false).Object, casts it to WPFControl and disposes it. That wraps the same peer a second time, even though a control variable is probably already resolved earlier in the method. I'll assign the clock directly, drop the cast, and call control.Dispose(). First I need to check that control is in scope in that else branch and refers to the same object. If it isn't, I'll keep the lookup. The calendar peer, the clock construction and the other create methods have the same patterns, so I'll tidy them the same way. I'll also collapse the doubled JObject wrapping and the throwaway locals in the hello-world sample.

None of this should change behaviour. The DateTime.MinValue case before setSystemTime still flows through unchanged. On a 64-bit process, ToInt32 still throws when the value doesn't fit. A test should check that create still returns the same peer value and that dispose still disposes the control on both branches, once only. The root visual should still be the clock after a time change.